When a legacy standard profile is captured for migration, the plan drops the source profile's own files whenever that profile is already usable. The plan should record those files for any validly named source profile, usable or not. Otherwise the migration snapshot is incomplete and restore or comparison loses data.

Right now `Capture` builds a `LegacyStandardProfilePlan` and adds each entry of `SourceFiles` under "MO2/profiles/<source>/" to `plan.Sources`. It does this only when `DistributionProfiles.ValidName(source)` is true and `DistributionSetup.UsableProfile(root, source)` is false. So a usable profile contributes nothing from its own directory. The launcher-profile note and `MO2/ModOrganizer.ini` are read unconditionally either way. The usability check treats "already usable" as "nothing to preserve", which is wrong: the plan is a record of what exists before the change, and a usable profile's files are exactly what a user would want kept. I'll keep the `ValidName` guard, since it stops a malformed source name from building an odd path, and drop the usability condition.

Callers that relied on `Sources` lacking those keys for usable profiles, such as restore or diff logic, probably need a look. A test should capture a usable, validly named profile and assert that every `SourceFiles` entry appears in `Sources`. It should also check that an invalid name still adds none.